The camp map code is cluttered in ways that make it harder to read and review. The tile-building loops name each new tile object with a generic name, so it is not obvious at a glance what the object is, especially next to the light handling that follows in the second loop. Several values are also cast to int even though they look like ints already, which adds noise and suggests a conversion that does not happen. I want this tidied up with no change to behaviour: the map must build, snow and progress exactly as it does now.

Two loops build the camp map. Each one instantiates `tileBase` into a local called `obj`, sets its position to `basePos`, picks a plain or snow sprite and a dark or snow colour depending on `snow`, sets `sortingOrder` and adds it to `campMap`. The second loop then goes on to look at `tile.iLight` and handle light sprites in the same block. With a name as bland as `obj`, a reader has to trace back to the `Instantiate(tileBase)` call to know this is the ground tile and not the light or anything else built nearby. I will rename it to `objTile` in both loops so the two read the same and the name says what the object is.

The rename is purely local. `obj` is declared inside the inner loop body in each place, so every use sits in the few lines after it: the position set, the three `GetComponent<SpriteRenderer>()` calls and `campMap.Add`. I need to catch every use in both loops, and check that the new name does not clash with anything else declared in those scopes, for example in the light-handling code that comes later in the second loop. If something there already uses `objTile`, the compiler will report it, and I would pick another name.

The second cleanup is the casts. `UnityEngine.Random.Range(0, 2)` is called with two int arguments, so the int overload is used, and it already returns an int in the range 0 to 1. Wrapping it in `(int)` does nothing. In `ProgressMap` and in the loop over `lastProgress`, `prog.GetProgress()` and `prog.GetFullProgress()` are cast to int before being used as loop bounds. I think both methods already return int. I will check their declarations in `CampProgress` before removing the casts. If either one returns float, removing the cast would not compile, and keeping the truncation would then be the correct behaviour. I would leave that call alone and not change the method's return type as part of a tidy-up.

I am deliberately not touching anything else in these blocks. The line that sets `snow = 1` right after the random roll, the comment saying snow is always 0 in the first loop, and the range check in `ProgressMap` that only logs all stay exactly as they are. Changing any of them would change behaviour, and this work is meant to be a no-op. The ternary on `onlyDelayed` that picks `iFrom`, and the override of `iTo` when `onlyDelayed` is false, keep their current logic and only lose the casts.

Edge cases are few because nothing semantic moves. Once the declarations are confirmed as int, the loop bounds in `ProgressMap` and the `lastProgress` loop get the same values as before, so the iteration over `prog.units` is unchanged, including when `iFrom` equals `iTo` and the loop body never runs. The sprite and colour choice still depends only on `snow`, and the sorting order and list membership of each tile stay the same.

A test, or a manual check in the editor, should pin down that behaviour really is unchanged. It should cover building the map and confirming that `campMap` holds the same number of tiles with the same positions, sprites, colours and sorting orders as before. It should also run `ProgressMap` with `onlyDelayed` both true and false and confirm the same units are processed. Beyond that, the main check is that the project compiles cleanly, which also confirms the return types I assumed.